The form tests cannot drive code paths that pop up confirmation message boxes, such as buying goods or forced market regeneration with cargo aboard. The box blocks the test, so tests bypass the real handlers. Tests should be able to answer these prompts like a user does.

Today the buying test copies what the Buy button handler does once a purchase is confirmed. It calls buyGoods, RefreshUI and ComputeDatas by hand because clicking the grid opens a modal box that nothing closes. The regeneration test avoids cargo for the same reason. I want a test helper that answers the coming message boxes in a given order. A WinForms Timer fits: it ticks on the UI thread even while the modal loop runs. On each tick it looks in Application.OpenForms for a form that is not the TraderForm. It sets that form's DialogResult to the next queued answer and stops once the queue is empty.

One edge case is a box that has already been answered but is still listed in OpenForms. I track it as "answered" so a later tick does not dequeue twice for it. The cargo constant in RuleTests has to become internal so the regeneration test can reuse it. The tests should pin down that answering No leaves cargo, stock and cash unchanged. For regeneration, an answer order of No then Yes should leave only the market that still has goods aboard untouched.